The altitude readout subscribes to SmartfoxManager.unitsUpdated, a units-change event that has been renamed, so the component no longer compiles against the manager. It needs to react to the renamed unit-change event again, so the displayed altitude follows the user's unit choice.

AltitudeDisplay hooks into two SmartfoxManager events. One is the instance-level onDroneAltitude. The other is the static unitsUpdated. It subscribes in Start, calls OnUnitsUpdated once straight away, and unsubscribes in OnDestroy. The manager's event names have been reworked, and the static unit event is now unitChangeCompleteEvent. onDroneAltitude keeps its name, so only the units subscription breaks. I'll point both the += in Start and the -= in OnDestroy at unitChangeCompleteEvent, so that subscribing and unsubscribing stay paired and no stale handler outlives the component.

The same rename has to happen in the other subscribers. SpeedDisplay and UILeftPanel also listen to old unit events, and several other components use renamed drone, telemetry, timer and send methods, so all of them move together. I'm leaving the handler signature alone. It probably still needs a check that the new event's delegate takes no arguments, as OnUnitsUpdated expects.

A test should confirm two things. Firing the unit-change event after Start refreshes the altitude text. After the component is destroyed, firing it no longer reaches the handler.